The start-up upgrade test for an older TaxRateChangeLog builds a table with only ID and ParcelNo, which no real older file has. It should model a realistic older file lacking just one column, so the test checks the upgrade path users actually hit.

The test now drops TaxRateChangeLog and recreates it with just ID and ParcelNo. It then expects openDatabase to return "" and DoChangeLog to work afterwards. Adding every other column to that stub puts them after ParcelNo, so the table's column order differs from CreateTable's. The insert that DoChangeLog uses is built once per process and expects CreateTable's order. So the test is exercising a layout that real files probably never have. Whether it passes then depends on how that insert is written, not on the upgrade itself.

I will make the fixture a real older file. It has ID, ChangeDate, ParcelNo, ChangeType, DbTableName, DbColumnName and OldValue in CreateTable's order, and lacks only NewValue. I will reword the comment to say a missing column is added and to explain why the order matters. The later assertions in the test stay as they are. The test should still pin that openDatabase succeeds, adds the missing column, and that both DoChangeLog calls afterwards log correctly.